The installed-app listing in the app-control module still resolves Store app display names (the "@…" and "ms-resource" forms) through the old indirect-string helper signature. Now that the native helpers are shared from the window-management part of the action engine, this code should use that shared resolution so the module builds again and Store apps keep showing readable names.

When a registry entry's raw name starts with "@", the enumeration passes it to NativeHelper.TryLoadIndirectString. For "ms-resource" names it first wraps the name with packageFullName, or with a package name cut from rawImagePath when packageFullName is empty. The helper takes appName by ref, and the comment relies on appName staying null when resolution fails, so the app gets skipped. The shared helper I'm moving to takes an out parameter and sits in the Evritra.Voice.ActionEngine.WindowManagement namespace. So I add that using and change all three calls from ref to out. Keeping a local wrapper just to preserve the ref form would duplicate native code that is already shared.

With out, the callee always assigns, so the skip behaviour now depends on the shared helper setting null (or empty) on failure. I need to check that in its body, and also check that anything downstream treats empty the same as null. Nothing else in this method should change. A test should confirm that a resolvable "@" string yields a name and that an unresolvable one still leaves the app out of the list.